The document tests cover invoices and stock entries, but three areas still have no test against a real database. The first is the release flow: a release is saved, received into a stock entry, and its cost is carried to that entry. The second is the order note lifecycle: partial and full deliveries, references, closing and deletion. The third is the inventory and order parameters, including the yearly periods. A break in any of these would only show up in production. Add tests that run each flow end to end and check what actually lands in the tables.

The test class already runs document flows inside a Correr block against StrCon. It then checks the tables through BaseDatos.Valor, and Stock reads stock per warehouse. It covers sales details and stock entries saved with ClsDetalle. Nothing yet exercises ClsLiberacion, ClsPedido, ParametrosInv or ParametrosPed. These classes carry business rules: a release's cost becomes an entry's unit price, an order note's state follows how much is delivered, and folio counters are stored. A regression in them would go unnoticed. I want one test per area that follows the real sequence of calls a form would make.

For the release I save header and line through Grabar_Enc and Grabar_Det, with cantidad_kilos 100, cantidad_adi 50 and costo 2.5. Then I save a stock entry through ClsDetalle for DOC-6, link it with Grabar_Entrada and mark the release printed. After that I read the release back through BuscaLiberacion and Leer. The entry's preuni is costo_tot_kg divided by cantidad_adi, written with a dot as the decimal mark so regional settings cannot break the SQL. I expect 5 in invDetalle. That assumes costo_tot_kg works out to 250 (100 kilos times 2.5), which I should confirm in how Leer computes it. I also check nument, the warehouse name "BODEGA PRINCIPAL", impreso "S", stock of 50, and that UltimoDocto agrees with MAX(numdoc) in DalraLio..Liberacion_Enc. Cleanup runs through DesMarcaImpreso and Borrar_Doc, and I assert that both release tables are empty for 912004. I delete InvStock rows for DOC-6 first, so reruns start clean.

For the order note I save 10 units of DOC-7 and mark it printed. A reference of 4 units against document type 33 should give ActualizaEstadoNP a value of 2, meaning partial. A second reference of 6 units on type 52 through ActualizaCantReferencia should give 3, meaning complete. LeerRef by article and DocRef by document should both find note 912005. After EliminaReferencia(52, 912006), only the 4 units should remain in cotReferencias. Cerrar with estado 4 and motivo "CERRADA" should persist the reason, and Borrar with tipo_eliminacion "0" should empty both note tables. The references may survive that deletion, so I remove them explicitly at the end.

For parameters, I read ParametrosInv, change coment and save it. For year 2031 Leer_Periodo should return False the first time, because the year is probably unused. I set all twelve months through CallByName rather than twelve separate assignments and save. Then I reload the year, set mes12 to 0 and save again, which covers the insert-then-update path. I expect mes11 to be 1 and mes12 to be 0. Reading inv again should return the new comment, and moniva should be 19L, which assumes that is the seeded VAT value. For ParametrosPed, GrabarFolio stores corre_liberacion and Grabar stores corre_notapedido and tf15_fea. I reload into a new instance so I am testing the database and not the object in memory. I delete the 2031 periods at the end.

Edge cases are mostly about isolation. The document numbers 912004 to 912006 stay clear of earlier tests. Dates are in dd-MM-yyyy form, as the other tests already use them. Decimal formatting has to hold regardless of the machine's culture. Parameter changes like coment and the folio counters are not restored, so other tests should not depend on them; that still needs a look.

No production code has to change for these tests. The point is that each assertion pins something observable in the tables: prices, states, counts and stored text. A refactor of these classes then has a concrete baseline to hold to.